The reset-ONU action value drops any trailing bytes it received when it is packed again or cloned. A round trip of unpack, then pack, changes the message. Packing and cloning should keep whatever extra bytes arrived after the header, so that re-sent or copied messages stay byte-for-byte faithful.

Today Pack on TelbezoExtActionValueResetOnu writes only the base header. That fits the action having no body fields and a specific length of zero. CloneSpecific just builds a new instance and counts on the constructor to set the leaf. The class probably already has unparsedBytes and widthCache fields that the unpack path fills; the new code uses both of them. Any bytes kept there are lost on pack, and a clone loses them plus the cached width. So I write the base header and then each byte of unparsedBytes. In the clone I copy widthCache and unparsedBytes across.

I share the unparsedBytes reference rather than copying the array. That is fine if nothing changes it in place, which still needs a check. Pack assumes unparsedBytes is never null. I need to confirm the constructor or field initializer sets it to an empty array. Otherwise a freshly built instance would throw. Tests should check three things: unpack followed by pack gives back identical bytes when there is trailing data; a new instance packs to just the header; a clone packs the same bytes as the source.